The combo editor's legend-drawing code throws away the result of the last `Ui.Legend` call in a row using explicit `_ =` discards, while other ignored `Ui.Legend` calls in the same file are plain statements. It's noise that makes the drawing code look inconsistent. As part of a wider readability tidy-up, these calls should read uniformly, and on-screen behaviour must stay exactly the same.

In three legend rows of `ComboEditor` (the main list, the page chooser, and the button picker), each `Ui.Legend` call returns the next x position. That value is threaded through as `legendX`. The last chained call's return value isn't needed, so it's written as `_ = Ui.Legend(...)`. The right-aligned "Close"/"Back" legend right after it also ignores its return value, but as a bare statement. So the same situation is written two ways a line apart. The discard communicates nothing here: the method's purpose is drawing, and the returned offset is only a convenience for chaining.

I'll drop the `_ =` so the unused return is handled the same way as the neighbouring calls. The arguments stay untouched, so layout, labels and button glyphs are unchanged. The alternative, keeping discards everywhere including the "Close"/"Back" calls, adds clutter for no benefit. This sits alongside similar cleanups elsewhere: renaming the config attribute locals to say what they describe, removing a redundant `(object)` cast in `ButtonsDrawer`, and adding `using` directives in `GamepadCapture`. There's no behaviour to test. A quick check that the three panels still render their legends in the same positions, and that the build emits no new warnings about unused results, is enough.